The code that turns parameter entries into Perl and VBScript reads each entry's parts with bare numbers: 0, 1, 2 and 3. A reader has to keep checking the constructor comment to know which is the verb, the condition, the field text or the add-subfield flag. This makes the add/delete and modify generators hard to follow and easy to break. The file already names these positions. I want the generators to use those names everywhere they read an entry. The generated scripts must stay exactly the same.

Every parameter entry is split on `sDelimiter` into `StrArray`. The comment in `Form1()` gives the order: 0 is the verb, 1 is the condition (empty when unconditional), 2 is the field text, and 3, for modify only, is the add-subfield flag. In the add/delete generator and the modify generator, both script flavours index `StrArray` with those literal numbers. They do it in many places. There are the `"DEL"` and `"ADD"` checks on part 0, the tab test and split on part 1, the `Substring(0,4)` and `Substring(8)` calls on part 2 for unconditional deletes, and the `sOverwrite=StrArray[3]` assignments in modify. Nothing is wrong with what gets emitted. The problem is that a bare `StrArray[2]` inside a long string build says nothing about which part it is.

The file already has a position enumeration, `ePos`, with members `enumMod`, `enumCond`, `enumVal` and `enumPresent`. So the fix is to index with `(int)ePos.enumMod` and its siblings instead of literals. I prefer this to adding local variables such as `verb` or `cond` at the top of each branch. Locals would duplicate names that already exist, and they would need care because `StrArray[3]` is only meaningful for modify entries. Using the enum keeps one source of truth for the layout. I also want the constructor comment to point at `ePos`, so the prose and the enum stay tied together.

The whole change depends on the mapping being exact. Before I touch anything, I need to look at the `ePos` declaration. I have to confirm that `enumMod` is 0, `enumCond` is 1, `enumVal` is 2 and `enumPresent` is 3, whether by explicit values or by declaration order. If any member is out of order, the generated scripts change silently. A verb check could read the field text, or the overwrite flag could read the condition. The `(int)` casts are needed because C# will not index an array with an enum directly.

I am deliberately leaving `subArray` and `subMod` alone. They are the tab-split pieces of the condition and of the field text. Their positions (field, match kind, argument) are a different layout from `ePos`, so mapping them onto it would be wrong. The `Substring` offsets of 4 and 8 stay as they are too, along with their comments. `enumPresent` is only read in the modify paths, both conditional and unconditional, matching where `StrArray[3]` was read before. So entries from the add/delete path, which may not have a fourth part, are not indexed any further than they are today.

Nothing else should need to change. The replacements stay inside the two generator methods and the constructor comment. The public behaviour, the saved-settings format and the delimiter are untouched. I should still search the rest of the file for other `StrArray[` uses with literal indices. The edit only stays consistent if none are missed, and I would rather find them now.

For verification, the key property is byte-identical output. A test should build a set of entries covering both scripts. It needs an unconditional add, an unconditional delete with field text longer than 8 characters and one of 8 or fewer, conditional add and delete entries with and without a comparison argument, and conditional and unconditional modify entries with the add-subfield flag set both ways. The test should then assert that the generated Perl and VBScript match what the current code produces. A mismatch in any `ePos` value would show up there straight away.